3D model images in the UI are unreliable. A newly created 3D head image stays blank, because its model camera never draws into the texture the image samples. Asking again for a head image whose identifier already exists destroys the old model but creates no new one, and the Lua callback never fires. After some head images are destroyed, new cameras can be placed where live ones already sit, so models leak into each other's images. The billboard raw image also stays hidden after loading. Each case should show the right model, and the Lua callback should always run.

There are two paths for a 3D head image. When a camera for the identifier already exists, the code destroys every CRenderObject under it and stops there: nothing is rebuilt, the image material is not set up, and `f` is neither called nor disposed. When no camera exists, it builds a camera, a ModelRoot and a RenderTexture, but then sets `modelCamera.targetTexture = null` while still handing the texture to the image as `temporary`. So the image samples a texture nothing renders into. The camera is placed at z = `3f * renderObjectOrthographicCamsCount`. That counter only grows here, and the slot it gives does not reflect which positions are free once cameras go away, so two cameras can end up on the same spot.

The fixes follow from this. The new-camera path should assign `renderTexture` as the camera's target. The reuse path should do what the fresh path does in the end: create a new `ePlayerModel` render object on `LayerDefine.ModelForUGUI_3D` under ModelRoot, clear the image material, and load the ModelMatAlpha material. After that it sets `_MainTex` to `temporary`, logs on failure, and always calls `f` with the identifier, render object and existing camera, then disposes it. I still need to check that `temporary` holds the reused camera's texture at that point in the reuse branch. For placement I could try to keep the counter accurate, but I can't be sure every teardown path decrements it. So I'll scan the children of `instance.transform` that carry a Camera, skip the camera being placed, and take the lowest slot no other camera occupies. I leave the counter increment as it is, since other code may read it.

In the billboard path, the branch that finds an existing camera only assigns `temporary` inside a conditional. Setting `temporary` from `modelCamera.targetTexture` afterwards makes it always match what the camera really renders to. I'm inferring that `modelCamera` is the same camera as `transform.GetComponent<Camera>()` there, and I should confirm that. The raw image should also be activated once the Lua callback has received the render object.

Edge cases: the slot check compares positions with a small squared-distance tolerance, so it relies on cameras never being moved off their slot. The scan is linear in the number of children, which is fine at UI scale. Tests should check three things. First, a fresh head image renders non-empty content. Second, requesting the same identifier twice fires the callback both times with a live render object. Third, after creating, destroying and creating again, no two live cameras share a position. For the billboard, the raw image should be active after loading.